When the wizard moves past the output settings step, it deletes folders inside the chosen output directory. With an empty root namespace, that is the entire output folder, and with a rooted value it is whatever that path names. Moving to the next step should never delete anything the user already has.

Right now DoNext takes txtRootNameSpace.Text and turns '#' into a backslash. It then combines the result with txtOutputDir.Text and calls Directory.Delete recursively on the combined path if it exists. Any failure is swallowed. So an empty root namespace wipes the output folder itself, and a rooted value replaces the output folder entirely, which can point anywhere. Partial deletes pass silently. A wizard step should not do this. I want to drop the cleanup block outright rather than guard it, for example by refusing empty or rooted values. Any guard would still throw away user files under the namespace folder, and that data loss is the problem.

Without the pre-delete, the generators can no longer count on the folder being created freshly. The template adapter should create the file's own folder from Path.GetDirectoryName(fileName), because the file name may contain subfolders. The SQL script writer also needs Directory.CreateDirectory before it opens its StreamWriter. Other writers probably need the same check. A test should pin down that DoNext leaves existing files in the output folder untouched, with both an empty and a nested "A#B" namespace. It should also check that generation into a missing nested folder still succeeds.